An enemy skill call site still passes the old named arguments (owner, def, pos, dmgMul, cdMul, radiusMul) to the skill instance's Init, which now takes differently named parameters. The project no longer compiles. This enemy's skill needs to spawn and behave exactly as before.

This code instantiates the skill prefab at aimPos, calls Init with named arguments, and then plays the Skill sound effect. The Init method on the skill type has probably had its parameters renamed elsewhere to ownerRoot, useDef, worldPos, damageMult, attackSpeedMult and aoeRadiusMult. Because C# binds named arguments by name, the old labels no longer resolve and the build breaks here. The values themselves are still valid: the owner's root transform, the def, the aim position, and three multipliers of 1f.

I could switch to positional arguments, but the named form guards against silently swapping the three 1f multipliers if the order changes again. So I keep named arguments and only update the labels. Values and argument order stay exactly the same. One point needs care: cdMul becomes attackSpeedMult. If that parameter now means a speed rather than a cooldown multiplier, 1f is neutral either way, so this call does not change behavior. I still need to search for other Init callers that use the old names. A compile check plus a quick play test should confirm that the enemy skill spawns at the aim point with default damage, rate and radius.